The test helper that reads obstacle codes from the generated tower accepts any number of start pieces at the bottom. The tower should have exactly one start piece. The helper should insist on that, so a duplicated start piece fails the test rather than being skipped over.

Right now Codes() walks forward from index 0 while the piece name is "gameStartObject(Clone)". It checks each such piece sits at y 0 and then asserts that at least one was found. So two or three stacked start pieces pass quietly, and the code scan then begins after all of them. That hides a generation bug where the start piece is spawned more than once. I want the helper to check that pieces[0] is the start object at height 0 and then start the scan at index 1.

With a fixed index, a second start piece at index 1 is no longer skipped. It gets handled by the existing step checks, which expect 0.3 more height and 20 more degrees each step. A duplicate at y 0 should fail there, probably on the height assertion, instead of slipping through. The height 3.1 and angle -10 starting values stay as they are. The summary comment should say "start piece" in the singular too.